Dragging a circle (rotation) dragger in the 3D view does not update its angle. Line and radius draggers follow the mouse, but the circle dragger does not. It should track the cursor around its axis, snap to its step, and respect the enabled minimum and maximum limits, which are in degrees.

CircleDragger has no override of the position-update entry point that the other draggers are gaining, so the 3D view has no way to turn a mouse position into an angle for it. The native side already exposes GetDraggerCircleAngle. It takes the view pointer, the screen x and y, the axis point and direction from m_axis, and the dragger's m_x/m_y/m_z, and writes the angle in radians through a pointer. I will call it with m_pos as the seed value. If m_axis is null or the native call fails, I return false and leave m_pos as it is.

The step and the limits are in degrees while m_pos is in radians. So I convert to degrees, apply range with m_step when the step is positive, clamp only against the limits that are enabled, and convert back before storing. This is unlike the line and radius draggers, which keep the raw position and a separate ranged position. Here I store only the snapped, clamped angle. A test should confirm that a 15° step snaps correctly, that clamping at MaximalValue gives the matching radian value, and that a null axis returns false.